The FatigueInterval option names (None, Static, Cyclic, StaticFat) don't say what each mode actually does, which confuses users and developers. Rename them so each name describes its behaviour: No, Calculate, ResetAndCalculate, Apply. The interval view model and the INP writer must keep behaving exactly as before.

In the interval view model, two places compare against FatigueInterval.None. The fatigue-tab visibility getter shows the tab when the interval is inactive, or when fatigue is neither None nor UserDefined. The FatigueInterval setter resets _selectedTabIndex to 0 for None or UserDefined. The INP writer uses Static, Cyclic and StaticFat to emit FATIGUE_TASK 3, 1 and 8. Those names hide intent: Static really means calculate, Cyclic means reset and calculate, StaticFat means apply. Renaming the enum members forces every reference to change, so this file only needs None replaced by No, with the logic left as it is.

A rename is a pure mapping, so it is not a chance to change behaviour. The comment in the visibility getter still says "None", and I'll probably update it. The enum's display strings, any serialized values and the FatigueMode doc comment (Before becoming Top) still need a look. If interval data is stored by member name, existing project files could fail to load. Tests should check that tab visibility and SelectedTabIndex for No and UserDefined match what None gave before, and that the INP output still shows the same FATIGUE_TASK numbers for each mode.